The bill screens hold an optional per-bill customization hook: an object that can veto barcode lookups, react to combo box changes, adjust control lists after a bill loads, and take part in approval checks. The field that holds it has an unclear, meaningless name. That name appears at every call site and in the comments that explain the hook rules. Anyone reading or extending these screens cannot tell what the field is for. I want the field to have a name that says it is the user customization hook, with every use and comment updated, and no change to runtime behavior.

Today every bill screen keeps the optional hook object in a field named p1MGuH9p5u. The code checks it for null and then calls into it at many points. In this file that covers Select_BarCode_Before, when a picked row is about to become a goods line; SelectBill_Server, right after the server tables are filled; Bill_TemporaryDel_Last, when temporary data is cleared; and Chnage_Bill_SelecAfter and Chnage_Bill_CtrlIsEdit, once both grids are bound. Other parts of the screen code use the same field for Create_DataTable_after, Change_GoosDetail_CtrlIsEdit, Goto_SelectBill, ComBoxText_Change, ComBox_Change, Bill_StockChange_Last and the approval check. Several comments describe its rules by that same name, such as "When p1MGuH9p5u is set, Select_BarCode_Before can veto". Those comments are hard to follow because the name carries no meaning.

The need is readability only. The field is the single extension point for per-bill custom behavior, so its name should say so. I am renaming it to User_Change. That matches the naming style of nearby members such as User_Privilege, and it describes the object as the user's changes to the standard bill flow.

I am keeping the change a pure rename. I am deliberately not reshaping the call sites, although the code invites it. The repeated "if not null, call" pattern could become null-conditional calls. It could also go behind a small wrapper that always exists and does nothing by default. Either option would change control flow in subtle ways. Select_BarCode_Before's return value decides whether a line is added. Goto_SelectBill's result feeds IsCheck1 inside a try/catch. Chnage_Bill_SelecAfter is wrapped so that exceptions are rethrown with the "界面[Change_Bill_SelecAfter]异常:" prefix. Several calls pass M_CtrlList, D_CtrlList or the data tables by ref. The explicit null checks keep all of that exactly as it is. Folding it into a different shape belongs in its own change. Other unclear names such as HmSGBRtC4F and gDjGodcubE stay as they are here for the same reason: one focused rename is easy to review.

Because the rename touches many places, everything has to move together or the project will not build. That includes the field declaration and wherever the hook instance is assigned. It includes each partial-class file of the bill screen, with the this.-qualified uses in the approval code and in Create_DataTable_after. It also includes the comments that name the field, which I am rewording to the new name so the documented rules stay accurate. The compiler catches any missed code reference. It will not catch a string-based lookup, such as reflection or a designer or serialization reference by name, so that probably needs a search across the project. I also need to check whether any external hook assembly refers to the field by its old name.

The edge cases are the ones that already exist, and none of them should move. A null hook must still skip every call, so the approval path falls back to the global privilege alone. A veto from Select_BarCode_Before with an empty ErrStr must stay silent. In the scanning path, a false return must still leave ErrorBarcode as whatever the hook wrote. A throw from Goto_SelectBill must still leave IsCheck1 true so the screen opens.

For testing, the main check is that the solution compiles with no leftover references to the old name. Beyond that, tests should pin down that behavior is unchanged with the hook present and with it absent. With a stub hook, a test should confirm that SelectBill_Server, Chnage_Bill_SelecAfter and Chnage_Bill_CtrlIsEdit are each called on load. It should confirm that a false return from Select_BarCode_Before blocks the line. It should also confirm that an exception in Chnage_Bill_SelecAfter surfaces with the same message prefix. With no hook, loading, scanning and approval should run exactly as before.